The `Atualizar` method ignores the financial-statement line it is given and always saves the line held in `_informacaoFinanceiraDemonstracaoFinanceira`. Any caller that passes a different object gets the wrong record persisted. Saving should write exactly the object the caller supplies.

The form's `Atualizar` receives an `infoFinaDFin` argument. Inside its `using` block, though, it calls `InfoFinaDFinDados.Atualizar` with the `_informacaoFinanceiraDemonstracaoFinanceira` field instead. That means the argument is effectively ignored. The re-link branch near the plan-of-accounts assignment only works because it happens to pass that same field, and a comment there explains this coincidence. Any other caller that passes a different instance would have the field saved in its place, so the wrong row would be written.

The fix is to hand `infoFinaDFin` to the data layer and to rewrite the comment so it says the argument is what gets written. I am not assigning the argument to the field, because that would hide the bug and change form state as a side effect. The pending-document marking after the update should stay as it is. The remaining callers of `Atualizar` probably need a look to confirm each one passes the object it really means to save. A test should call `Atualizar` with an object that differs from the field and check that this object is the one persisted.